Printing a C4 envelope goes wrong today. Our C4 size is not recognised as the same paper as the printer's own C4 when the two differ by a fraction of a millimetre. The envelope then lands on the wrong sheet, and the recipient's name on the right-hand side is cut off at the sheet's edge. A C4 envelope should print whole on the printer's C4 paper, with the recipient fully legible.

FindMatchingPaperSize looks for the printer's paper that matches our requested size, and it only accepts an exact match on Width and Height in hundredths of an inch. Printer drivers round millimetre-based sizes to whole points, and Mono truncates them to hundredths of an inch, so the printer's C4 can come out a unit or two off from ours. The lookup then returns null, we probably fall back to some other paper, and the right side of the envelope falls off the page. I plan to accept any paper whose width and height are each within 2 hundredths, about half a millimetre. That covers the rounding but is still tight enough that no neighbouring standard size should match. Rounding both sides to millimetres first would be more fragile, since rounding and truncation can land on opposite sides of a boundary. The loop still returns the first paper within tolerance.

The test should check the real printed output, not just which paper was chosen. It prints one C4 envelope with a Cyrillic recipient through StandardPrintController and waits for the resulting PDF. It then runs pdftotext and asserts that the recipient's name, with whitespace stripped, appears in full.